Error reporting currently passes bare numbers such as 7021, 7022, 7023 and 8002 into the alert and no-internet modal calls, scattered across controllers and services. Nobody can tell what a code means or which call site raised it without hunting through the source. We want each reported error code to have a readable, self-describing name, shared across the project, while players keep seeing the same codes.

In the settings screen, the no-internet paths for hard mode, country picking and language switching call AlertModalManager.Instance.ShowNoInternetModal with the literals 7023, 7021 and 7022. The failed Facebook connect calls ShowError with errorCode 8002. The same 8002 also shows up in the menu-bottom Facebook path and in the Facebook service's Graph API login failure. The 7xxx/8xxx/9xxx values roughly group by area, but only by convention. A typo or a reused number is invisible, and searching for "where does 7022 come from" means grepping for digits. I'll replace each literal with a named member of a shared ErrorCode definition, like ErrorCode.SETTINGS_LANGUAGE_NOINTERNET or ErrorCode.SERVICE_FACEBOOK_LOGIN. Per-file constants would just spread the scattering around instead of fixing it.

The names have to map to exactly the old values, or support and analytics lookups would break. 8002 keeps meaning Facebook login both here and in the service. ShowError and ShowNoInternetModal probably take an int today, so ErrorCode is probably static int constants. An enum would need casts or new signatures, which still needs a look. Everything else at these call sites stays as it is: the callbacks, the early returns and the toggle reset. Every other literal in the project must be converted too, including the launch-check codes 9001–9021. A test should check that each named code equals its former number and that no two share a value unintentionally.